Saving a training entry fails when the work-hours box is partly filled. Examples are an empty hours part such as ":30", a value with no colon such as "7", or an empty box. Treat a missing hours or minutes part as zero so the entry still saves.

At present the handler splits ASPxTextBoxWorkHours.Text on ':' and passes s[0] and s[1] straight to Convert.ToInt32 to build the total minutes. If the user leaves the hours part blank, s[0] is "" and Convert.ToInt32("") throws a FormatException. If the text has no colon at all, s has a single element and reading s[1] throws IndexOutOfRangeException. An empty box gives [""], so it fails both ways. I want each part to fall back to zero when it is absent or empty, so I guard s[0] against "" and check s.Length > 1 along with s[1] != "" before converting the minutes.

I am keeping Convert.ToInt32 rather than moving to int.TryParse. That keeps the change small. Non-numeric text such as "ab:cd" will probably still throw, and that may need its own look later.

A test should cover these cases: "07:30" gives 450, ":30" gives 30, "7" gives 420, "7:" gives 420, and "" gives 0.